In the squad screen, the count of selected battle squads is wrong once a player has more squads than there are on-screen list cells. Only the visible cells are counted, so a squad selected outside that range is ignored. The slot indicators show too few used slots, and the player can pick more squads than the commander's slot limit allows. In the friend/PVP view, the highlight is also read from the wrong squad when a cell's position differs from its squad index. Selection counts and highlights should follow the real squad data in every mode.

Right now the slot-sprite refresh and `AbleBattleSlot` each loop over `itemList` and count cells whose `GetIsSelected()` is true. A comment already admits the catch: only instantiated cells count, at most MAX_LIST_ITEM. `itemList` is a recycled pool, so any selected squad without a cell is left out. Both the slot display and the limit check compare this short count against `GetSlot(GetCommanderLevel())`, so the limit can be passed. Separately, the PVP view highlight loop indexes `friendData.squadList[i]` by cell position. It should use the cell's own `itemList[i].index`.

I'll add one helper that counts from the data. It walks `friendData.squadList` in view mode and `ZCV.m.squadData` otherwise. In PVP mode it reads `GetPvPSelect(i)` for my own squads and `isPVPBattleSetSelected[viewModeSet]` for a friend's. Outside PVP it uses `GetSelect(i)`. Both callers then use this helper, so the display and the limit can't disagree. I could grow the cell pool or cache a counter updated on each toggle, but the first defeats recycling and the second can drift from the stored selection. Recounting is cheap at these list sizes.

One edge case needs care. Non-PVP view mode with a friend's list uses `friendData.squadList.Count` as the bound but reads `ZCV.m.squadData.GetSelect(i)`. That mixes sources and probably needs a look to confirm that path is reachable or valid. A test should hold more selected squads than cells, with some scrolled off-screen. It should check that the slot sprites reflect the full count and that `AbleBattleSlot` returns false once the count reaches the limit. A second test should check that PVP view highlights match each cell's own squad index.